The saddlebag test proves a creature can be claimed and its bag opened. It never proves that items put in the bag survive closing and reopening, or that the bag is stored in the game's own string form with no leftover byte arrays. That storage form keeps bags compatible with the game.

The existing test spawns a creature as SB, tames it, opens its bag, and checks the tm_sb_user owner field in the ZDO. After that it closes the bag and stops. Nothing checks what happens to the contents. Other code now keeps the bag as the game's base64 string in ZDOVars.s_items, keeps a backup under a tm_saddlebags key, and migrates old byte arrays. So I want an end-to-end check through the host commands, not only unit tests on CompanionSaddlebagsSync.

I will put Wood in the bag, open it again with "look SB" and "use alt", and expect "(3x2, 1 item(s))". I expect the item count to carry over because the contents should persist. Then I close the bag, add Stone, and dump the ZDO. The regex pulls out the value on the "items =" line, and the test asserts that tm_saddlebags holds exactly the same string. It also asserts that no "byte[" appears anywhere, which catches any stale array. Finally, "inv SB" must list the Stone.